The shop tests check upgrades and truck purchases, but they never check that an ad is counted for these actions. Add assertions so a regression is caught: upgrading a stat should log an "upgrade" ad, and buying a truck should log a "buyitem" ad.

The shop tests already drive the game through Run commands such as calling GControler upgStats and buyCar. They check money, levels and PlayerPrefs. They say nothing about the ad log, even though AdsCounter writes lines like "Ad: pause" into the shared log. The mission tests are getting matching checks for win and lose ads, so the shop paths should also be covered.

For the speed upgrade, a loose Assert.Contains on "Ad: upgrade" is enough. For the truck purchase I match "Ad: buyitem" followed by a newline, and I strip carriage returns first. The newline stops a longer name that begins with buyitem from passing by accident, and stripping the returns keeps the check working on any platform's line endings. I place each check after the action it covers, among the state assertions that follow. The test should pin down that the ad entry is logged, not its exact position among other entries.